Usage events in the party, matter and timesheet screens go through a project wrapper (`Mobile.TrackEvent` / `Controls.Mobile.TrackEvent`) instead of the Azure Mobile Analytics SDK. The events should be reported directly through the SDK, with the same event names and tenant properties, so usage data keeps reaching Azure consistently.

Right now `SwapToTab` in the party contacts page model publishes a navigation event to `PartyContactsPageModel`. It then calls `Mobile.TrackEvent("View Party Contacts", …)`, passing a dictionary that carries the user's `TenantId`. `Mobile` probably resolves through the `BelvoVio.Controls` using. Other page models do the same thing, some as `Controls.Mobile.TrackEvent`. I want every call site to use the SDK's `Analytics.TrackEvent` from `Microsoft.Azure.Mobile.Analytics`, which takes the same name and property-dictionary shape.

The fix per file is to add that using and swap the call. The event name and the properties stay identical, so dashboards keep matching. I keep the `BelvoVio.Controls` using, because other types in the file may still depend on it. Before anyone removes the `Mobile` wrapper, the remaining call sites in files not yet touched need a search. A test should check that switching to the contacts tab still publishes the navigation event. Analytics itself is hard to assert, so a manual check of the event in the portal is probably needed.